The tower sentry gun never pauses between bursts. After three shots it starts another burst at once and keeps firing with no break. It should return to idle after each burst and wait before the next one, so the player gets a window to react.

In the sentry gun's shoot state, once the animator finishes and mBulletCount reaches 3, the FSM changes back into BaseSentryGunStates.Shoot. The comment even says firing goes on without returning to idle. So the idle state's wait is only used on the first approach and never between bursts. The fix is to change to States.Idle at that point and update the comment. I expect the idle state to reset whatever the shoot state needs, such as the bullet count, before it re-enters Shoot, but I still need to check that. Changing the bullet threshold or adding a timer inside Shoot would mean duplicating what idle already does.

The test should spawn "Enemy\SentryGunTower" ahead of the player in the intro mission and record state transitions. It keeps the player's HP topped up so the run can't end early. It steps up to 600 frames, then asserts that "StateIdle" appears after the first "StateShoot".